AI task scheduling lets a non-interruptible, lower-urgency running task block a new task even when the two don't conflict. Meanwhile, a conflicting non-interruptible one never blocks it. Unrelated behaviours get stalled and conflicting ones can start together. Only a conflicting, uninterruptible running task should block.

In CanUse, a running task with an equal or more urgent Priority (lower number) blocks the candidate when they conflict. For less urgent running tasks, the else-if currently returns false when AreTasksCompatible is true and the running task's Action.IsInterruptible is false. That is backwards. A compatible task can run alongside the candidate, so whether it can be interrupted should not matter. An incompatible one must be interrupted before the candidate starts, and if it can't be, the candidate has to wait. The summary comment even documents the wrong rule ("does not conflict with it but cannot be interrupted"). So I negate the compatibility check and rewrite the comment to say the less urgent task conflicts and cannot be interrupted.

The fix is one negation rather than a restructure, because the urgent branch already has the right shape. A test should cover a less urgent running task in three cases: compatible and non-interruptible allows the candidate; incompatible and non-interruptible blocks it; incompatible and interruptible allows it. It should also check that the equal-priority conflict case still blocks.